The test summaries for the ghost train and other game-area tests begin with labels such as "D10.6:" or "D9.5:". These codes say nothing to a reader who doesn't know what they refer to. The summaries should describe the behaviour in plain words, with the labels dropped.

The GhostTrainTests class summary and two of its test summaries open with "D10.6" ahead of their text. The same kind of prefix appears across the sibling test classes: MagicTrialTests, TranscriptBossTests, AttributeDungeonTests, BossTests, AdventureTests and the shared Screens notes. The codes point to an outside numbering that the comments never explain. The prose after each code already says what the test covers, so the code adds nothing. I'll remove the code and capitalise the word that then starts the sentence ("The ghost train…", "On the ready screen…").

I am not putting a replacement reference in the summaries. A descriptive name would only repeat the sentence that follows it. The mid-sentence references need rewording rather than deleting, for example "D8's" becomes "the PvP tests'" and "D9, D10 and D12" becomes the areas those tests cover. Only comments change, so no test should behave differently. A plain build and test run is enough to confirm nothing else moved.